The helper that scans the kill zone in DeathCylinder returns a single item, the one with the highest priority. Its plural name suggests it returns a collection, which misleads readers at both call sites. Separately, in the touch-handling switch, the drop-smashing branch and the power-up branch use the names powerUpDrop and powerUpDrop2. The "2" suffix says nothing, and the first name is wrong for generic drops. Clean up these names so they match what the code does. Behaviour must not change.

GetHighestPriorityItems(bool isThrow) walks the kill zone array and builds one PriKillZoneItem, maxItem, which it returns. Its own comment says it returns "the item with the lowest priority value". The plural name therefore misdescribes it. ScreenTouched_DeathCode calls it with wasDragged, and the drag-handling code calls it with true, and both read a single item's priority and collider. I am renaming the method to GetHighestPriorityItem. I am not changing its signature or its return type, and I am not turning it into a list-returning method, because neither caller needs more than one item.

Inside ScreenTouched_DeathCode, the branch that increments dropsSmashed (and PurchaseStorage.NumberOfCogs for shieldcog tags) casts killable to Drop as powerUpDrop. The later power-up branch that increments powerUpsSmashed uses powerUpDrop2. I am renaming the first to lootDrop and letting the power-up branch take the plain powerUpDrop name. Both variables are probably declared within the same switch scope, which is likely why a distinct suffix existed. Keeping the two names distinct avoids a redeclaration conflict in C#'s shared switch-section scope. The calls made on each variable, FlyToLocation on both and ActivateSoundAndParticles on lootDrop, stay exactly the same.

The method is private, so outside callers cannot reference it, but I still need to search the project for any other mention, such as a SendMessage string or a reflection lookup. Since this is a pure rename, no new test logic is needed. Existing play-mode or manual checks should confirm that drop smashing, power-up collection and drag-pickup of a DragPowerUp still behave identically, and that the counters still increment as before.